The game's static resource loader is named simply ResourceManager. That generic name is ambiguous, and it probably clashes or risks clashing with other types of the same name in the project or in imported packages. It gives a class that every part of the game uses directly a fragile identity. I want the loader to have a distinct, project-specific name, and every caller updated to match, including the mock-data setup and the mercenary talk-task lookups. Behaviour must stay the same: initialisation, loading, releasing, and the mapping from mercenary names and types to their load tasks.

In this file the mock-data MonoBehaviour resets its state, calls ResourceManager.init() directly, and then hands off to StageDataManager.OnApplicationLoaded(). Two static GetMercenaryLoadTask overloads follow. One takes a MercenaryType and the other a string, and both return one of the static loadTalk… LoadTask fields on ResourceManager, or null for anything unknown. The class itself is a plain static holder of paths, task lists, an allResources dictionary and many LoadTask fields. The trouble is only its name. "ResourceManager" is generic enough that it probably collides, or could collide, with other types, so I am giving it a project-specific name.

I am doing a straight rename instead of wrapping the class in a namespace. A namespace would still force a using directive or qualification into every caller, and it would keep the ambiguous short name. A rename is mechanical and leaves no doubt at call sites. I will recreate the class under the new name with the same members. The same member names matter most: init, DoInit, AddTask, DoLoad, StartRelease, DoReleaseAll, allResources and every loadTalk… field. I am keeping behaviour the same on purpose. In particular, this file still calls init() directly and not DoInit(), so the isInit guard is bypassed here just as before. AddTask still logs an error and returns null for a null task, which matters because GetMercenaryLoadTask returns null for unknown talkers and EndTalkControllItem passes that result straight in.

Every caller needs the new name. That includes the controller items (PreTalk, EndTalk, Game, UnLockMercenary, LoadMenuLevel, CControllItem), LevelManager, BgSettor, TalkItem and BaseLevel. Any remaining references elsewhere still need a search. A check should confirm the project builds with no references to the old name. It should also pin down that each name, including "Meredith1", and each MercenaryType still maps to the same load task, and that unmatched inputs still return null.